Many window source files in DrawingManagement.Window carry using directives for namespaces they no longer use, such as System.Runtime.Remoting.Messaging and Stec.Common.Message. This clutters each file and hides its real dependencies. The files should import only what they actually use.

This window file's header imports System.Runtime.CompilerServices, System.Runtime.Remoting.Messaging, DrawingManagementCommon.FormUtility, Stec.Common.FileUtility and Stec.Common.Message. As far as I can tell, nothing in the body uses any of them. The cause is probably that features were moved out while their imports stayed behind. I am cleaning up the other window files in the same pass so that all of them list only their real dependencies.

The risk is an extension method, attribute or same-named type that resolves only through one of these namespaces. Stec.Common.Message is the one to watch, since DrawingManagementCommon.Message stays, so a class name could exist in both. Whether that changes which type an unqualified name binds to still needs a look. System.Runtime.Remoting.Messaging also brings in a type named Header, so its removal needs the same check. A clean build with no new errors is the real test, and behaviour should be unchanged.